The aircraft code has accumulated naming and constant-reuse cruft that makes it misleading to read. Weapon systems expose their owning entity as `Owner2`, though there is no first "Owner" on them. Unrelated constants are reused for their numeric value: the invulnerability check compares against the Z-recentring hysteresis, and the crash heading test uses the evade rotation rate as its 180° threshold. The AI pilot also hard-codes its own copy of the cone angles. I want these cleaned up so that each name means one thing, with no change to gameplay behaviour.

`AircraftInGame` currently leans on coincidental constant values. `IsInvulnerable` returns `_invulnerability > RECENTRE_POS_Z_HYSTERESIS`, which only works because that dead band happens to be 0.01. When crashing begins, the heading target is chosen by comparing `Rotation.Y` against `MathHelper.ToRadians(EVADE_ROTATION_PER_SECOND)`, which only works because that rate happens to be 180. The doc comments on both constants even warn about these second uses. That is backwards. If anyone tunes the hysteresis or the crash roll rate, they will silently shift the invulnerability cutoff or the crash heading choice. I'll give each comparison its own literal, 0.01f and 180f, and trim the constant comments back to their single meaning. The values are identical, so behaviour does not change. The existing comment on `IsInvulnerable` already talks about "0.01", so the literal reads naturally there.

The weapon-system owner property is called `Owner2` on the shared interface, on the base particle system, on the rocket and bullet particle systems, and on what looks like a null/default implementation. Meanwhile the projectiles they spawn already use `Owner`. The "2" carries no meaning that I can find, so I'll rename it to `Owner` everywhere, including the backing fields and the comment that lists the nullable properties. In this file, that means the two assignments in the constructor where `ShootSystem` and `ShootSecondarySystem` are tagged with team, owner, player and world. The rename has to land in the interface and every implementer together, or the build breaks. It's worth searching the project for any other `Owner2` reader before finishing.

The AI pilot defines its four cone angles as the literal 1.1780972f, which is π·3/8. Rather than keep two sources of truth, I'll point those constants at `AircraftInGame`'s cone angles. Since those are `const` expressions built from `MathHelper.Pi`, they can feed another `const`. That is also why I'm dropping the `(float)` casts there: `MathHelper.Pi` is already a float, and the casts are noise. `PROXIMITY_RANGE` and `TARGET_RANGE` stay separate, because the pilot's proximity range, 30, genuinely differs from the aircraft's, 25.

While I'm in the AI pilot, a few names there mislead too, and I'll fix them. `ConfigureSkill` takes a parameter named `_skill` as if it were a field. `millisecondsSinceStart` actually measures time since the last direction change. `old360TurnToAngle` is really a heading offset. Nearby comments that reuse a constant as an angle bound should be looked at in the same spirit.

The remaining edits in this file are small. The `(ParticipantIndex?)` cast on `playerIndex` is redundant, assuming the parameter is already that nullable type, which I should confirm. The outer `(float)` around `MathHelper.Lerp` in the AI rocket ammo calculation does nothing, because Lerp already returns float. The casts on the two ammo constants going into it stay. The temporary `rotDist` in the crash setup can be folded into the `Length()` call.

Since the goal is zero behavioural change, tests should pin the existing boundaries. `IsInvulnerable` should be true just above 0.01 and false at exactly 0.01. The crash target yaw should be 360° when `Rotation.Y` is above π and otherwise fall to the other branch, with exactly π taking that other branch. The AI pilot's cone angles should equal the aircraft's, about 1.178 radians. Bullets and rockets fired by an aircraft should still carry that aircraft as `Owner`, so hit and kill credit keeps working after the rename.